In the search screen's creation code, the decor view is held in a one-letter variable, `g`, and that name says nothing about what it holds. Give it a descriptive name so the background setup is easier to read and maintain. The screen's behaviour must not change.

In OnCreate, after setting Caption to "Search" and calling base.OnCreate, the code casts Window.PeekDecorView() to a ViewGroup and stores it in `g`. It then sets that view's background. If Vacancies.bImages is set, it uses SetBackgroundDrawable with Vacancies.background. Otherwise it uses SetBackgroundColor with Vacancies.WindowColor. The only problem is readability: `g` sits far from where it is declared, with a long comment block in between, so a reader has to scroll back to see what it is. Renaming it to `view` makes both background calls clear without that.

This is a pure rename inside one method. The variable is local, so only its declaration and the two background calls change. I still need to check that no other `view` identifier in the method, such as a lambda parameter or a field, would clash with or be shadowed by the new name. Since behaviour stays the same, a test would only need to confirm the same background in each Vacancies.bImages case.